The debit note's round-off is wrong whenever the grand total's fraction is not exactly two digits. A total ending in .5 is treated as 5 paise, and longer fractions give nonsense. Small round-offs also display wrongly, such as "0.5" for five paise. The round-off should always be based on whole paise and shown with two digits, consistently across the billing forms.

Right now the grand total is converted to a string and split on ".". The part after the point is then used directly as the paise figure in iG. That only works when the string happens to have exactly two decimals. For 1234.5 the value is 5 instead of 50. For something like 1234.756 it becomes 756, which is over 50 and gives a negative or meaningless iRndOff. On the display side, "0." & iRndOff.ToString turns 5 paise into "0.5", which reads as fifty.

I'll append a "0" to strs(1) and take its first two characters. That always yields tens-and-units paise: ".5" becomes 50, and longer fractions are cut to two digits, not rounded. For the text I'll use Format(iRndOff, "00") so single digits get a leading zero. A total with no decimal point still lands in the Catch and gives 0.

The credit note, purchase and the other round-off routine use the same split-and-parse pattern, so they need the identical fix. Tests should cover .5 giving 50, .05 showing "0.05", and three-decimal fractions being truncated to two digits.